The automatic backup registers its scheduled task in Windows under one fixed name, the same for every account. On a PC shared by several Windows users, one person's backup task can overwrite another's. Turning it off can delete someone else's, and the check can report a backup as scheduled when it belongs to another user. Each user should have their own task, and only that task should be checked or removed.

Today `IsScheduled` runs `schtasks /query /tn NomeAttivita`, and the scheduling method creates the task with `/create /tn NomeAttivita /xml ... /f`. When backup is turned off, it deletes the task with `/delete /tn NomeAttivita /f`. The name is the same for everyone, so the forced `/f` create replaces whatever task is already there. The query succeeds as soon as any account's task exists, and the delete can remove a colleague's backup. The fix is to make the name belong to the user. I route all three operations through `AttivitaDellUtente`: `Nome(NomeAttivita)` for the create, `EsisteLaMia` for the check, and `TogliLaMia` for the removal. That keeps the per-user naming in one place and lets the other scheduled tasks probably share it, rather than hand-building a suffix in each call.

For the off branch, I stop relying on the delete's exit code. I call `TogliLaMia` and then set `fatto` from `!IsScheduled()`. That way `ScheduledKnown` (false when the task is gone, null otherwise) reflects what is really registered, not what schtasks returned. One thing still needs a look: whether tasks registered under the old shared name by earlier versions get cleaned up, or whether they stay behind and keep launching `--backup`. Tests should cover three things: two users get distinct task names, disabling removes only the current user's task, and `IsScheduled` ignores another user's task.